The rack-system dialog shows the tilt angle, but each rack-system panel (RALLATIX, Lanvotra, IXRATEC, Calnovia and others) talks to its own differently named angle input on the parent form. The dialog should have a single angle input that every panel fills and reads the same way, so the user sees one consistent field and the panels stop drifting apart.

In the RALLATIX panel, loading a rack system writes the angle into the parent's nudAnstellwinkel. It uses gs.Anstellwinkel_grad directly unless that branch is skipped, in which case it takes the current roof's Gestellsystem.Anstellwinkel when that is above 1, and otherwise StandardAnstellwinkel(). Saving copies the value back into gs.Anstellwinkel_grad with CInt, but only while that control is Enabled. The other panels do the same dance against nudNeigungswinkel, NumericUpDownNeigung, nmAufstellwinkel, nudNeigung and NumNeigungswinkel. Having one input per vendor on the same form is the real problem: the form has to juggle visibility, and each name means a separate place to keep in sync.

I am pointing every panel at one shared control, numSonnenEinfallwinkel_grad, rather than wrapping the old controls behind a helper property. A helper would keep the duplicate inputs alive on the form, and the goal is to drop them. In this file the edit is a straight rename at the load sites and at the Enabled check and read-back. The fallback order, the "> 1" threshold, the Enabled guard and the half-to-even rounding of CInt stay as they are. The form itself probably still needs to lose the old controls and gain the shared one, so its designer file needs a look. A test should pin down two things. Loading a RALLATIX system with a set angle shows that angle in the shared field. Saving with the field enabled stores the rounded value, while with it disabled the system's default angle stays.